The highway's strikeline does not react to play. Holding frets does not press the strikers, a hit sustain does not keep its striker raised or let it go when the sustain ends, and the strikers and lane effects do not take their colours from the colour profile. A drum hit also reaches the neck, but nothing answers it. The guitar, six-fret and drum necks should show held frets, sustains, hit flames and profile colours the way players expect. Necks with no strikeline must keep working. Without this, the strikeline gives no feedback during play.

Today the neck's base controller only slides the neck up during the intro. `PlayIntro` starts `IntroRoutine`, which uses `neck` if it is set and the controller's own transform otherwise. `PlayHitEffect(note, starPower, flame)` is a virtual with an empty body. The players hold their neck as a `BaseNeckController`, fetched with `GetComponent` in `BasePlayer`. So whatever a player wants the strikeline to do has to be expressible against this base type. At the moment it can express nothing beyond the intro and the hit effect.

The guitar player is about to drive the strikeline every frame. It will pass the held input bits to the neck. When the sustain it shows changes, it will tell the neck to release the previous sustain's fret mask. When a note is played, it will hand that note to the neck as a sustain hit with the star power state. `BasePlayer` will also push the colour profile to the strikers it finds among its children. All of these calls go through the base reference. The instrument necks also need somewhere to keep their strikers, flame, glow and sustain-flame animators, and their palette.

I want the base class to carry the whole surface as virtual methods with empty bodies: held state, fret-mask reset, sustain hits, flames, colours, chord masks, remap toggles, layout mirrors and the rest. The routines get empty coroutine bodies. Each instrument neck then overrides only what it draws, and the players call the neck without knowing which instrument it is. One option is for the player to cast to each concrete neck. That would tie every player to every neck type. Another is to make these methods abstract. That would force necks with no strikeline to write dozens of stubs, and the requirement is that those necks keep their empty behaviour.

The shared fields go on the base: `gameColorSettings`, the `fretAnimators` array, and the flame, glow and sustain-flame animator arrays. The five-fret neck refers to its strikers as `fretObjects`, and the six-fret neck has its own name for them. Both become read-only aliases of `fretAnimators`, so there is a single array to fill. The six-fret neck's lane-effect array and its fret-mask field have unclear names. I keep them as they are because the derived neck refers to them by those names. `TranslateFretCode` returns its input. That is the behaviour of a neck that does not remap pads, and a drum neck with a remap can probably compute its own mapping. `PlayHitEffect` now forwards to `OnNoteHit`, so a drum neck only has to override one method to react to a hit. I am rewording its comment to describe a drum hit, because the guitar path will go through `HandleSustainHit` and not through this method.

Edge cases. A neck with no strikers leaves these arrays null. Nothing in the base class reads them, so the empty bodies stay safe. The player will also check that `neckController` is not null before calling into it. `PlayIntro` and `IntroRoutine` keep their behaviour unchanged. Next I need to look at each instrument neck and mark its matching methods `override`. A same-named method that is not marked that way would hide the base method, and calls made through the base reference would quietly do nothing.

A test should check several things. A neck that overrides nothing accepts every call without effect. `PlayHitEffect` on a derived neck reaches its `OnNoteHit` with the same arguments. `TranslateFretCode` returns its argument. `fretObjects` is the same array as `fretAnimators`. From the player side, holding frets should call `SetFretHeldState` and `ApplyFretColors` with the input bits every frame, including when a bot is playing. When the shown sustain moves to another note or ends, `ResetFretMask` should be called exactly once, with the old sustain's mask.